Across the UBL 2.1 component classes, assigning null to a reference-typed property still marks it as set. Later serialization (SetInnerClass) or Clone then casts and dereferences that null and throws. Setting a property to null should instead mean "not present", so it is skipped rather than crashing the document build or copy.

Today every affected setter stores the value and unconditionally sets its companion flag to true, for example `_minimumQuantitySet`, `_price Set` style flags on Price, Package, DependentPriceReference and the others. The existing comments say that SetInnerClass and Clone check only the flag, not the field, and then cast and call through the reference, so a null assignment becomes a NullReferenceException later and far from its cause. I could add null checks inside each SetInnerClass and Clone branch, but those checks would be spread across many methods. Tying the flag to the value in the setter keeps the invariant that a set flag implies a non-null field in one place. So I make the flag `value != null` and reword the comments.

Assigning null after a real value now also clears the flag, which acts like a reset. That is the intended meaning. Getters that lazily create and flag a value probably stay as they are. The same edit is needed in every generated component class, and the stale comments about throwing need cleaning up too. A test should assign null and check that the flag is false and that Clone and serialization succeed. A second test should assign a value and then null, and check that the flag goes back to false.